The built battle scene (Battle4) is missing pieces the battle code expects. TextManager has no XP, wave or info notice texts and no info backdrop to bring in and out. SceneManager has no skybox material. The look-on, auto and cockpit cameras lack the post-effect component the game uses. The Bridge gets the auto camera but not its script. As a result a battle probably fails on missing references, or its notices never appear. The scene should provide all of these, and the notices should start hidden until the game shows them.

The battle scene builder adds the managers, including TextManager and SceneManager, the pools, three cameras and the Bridge. It then wires fields by name through b.links. It wires the cameras to Bridge and CameraManager, but gives TextManager nothing at all. TextManager is the thing that flashes "XP", wave and info messages, so its XPText, waveText, infoText and infoBack fields stay null. SceneManager.skyBoxMaterial is also left unset. The AutoCamera is a bare root object holding only Camera and AutoCamera, and nothing sets Bridge.autoCameraScript. Each of these is probably a null dereference, or a silent no-op, the first time a battle reaches that code.

For the notices I give each text its own object under UI/Texts, with a SpriteText and a UIPanel. The UIPanel is there because TextManager brings them in and out as panels. I link each one to the TextManager field of the same name. infoBack is a backdrop rather than text, so it gets a PackedSprite instead of a SpriteText. A loop over the three text names keeps the wiring uniform. I put the notices under the existing UI root rather than under Managers, so they sit with the other dismissible pages. I then add all four to the existing list of panels set IsDismissed = true. Without that they would be visible from the first frame, and tests reading the screen would see stale notice text.

For the skybox, SceneManager only needs a material to hold and swap. A Material built with a null shader satisfies the field without pulling in any asset. I should still check that SceneManager never reads a shader property off it.

For the cameras, the look-on and auto cameras get EF2PostEffect, as the plane's cockpit camera does in the plane prefab. The auto camera also gets ZoomCameraCombine. I move it under a parent, AutoCameraRig, probably because the auto camera moves relative to a rig. That means every link that pointed at /AutoCamera must now point at /AutoCameraRig/AutoCamera: Bridge.autoCamera, CameraManager.autoCamera, and the new Bridge.autoCameraScript, which resolves to the AutoCamera component on that object. Missing one of those leaves the same null I am fixing. The other scene-building pieces are probably changing alongside this: plane colliders, the missile fuse trigger, GameOverBack starting dismissed, and the shop wiring. This file has to agree with them, but it doesn't depend on their details.

A test should play into a battle and check three things. Before the game raises them, the notice texts read as dismissed. The wave text shows when a wave starts. The XP text appears when XP is awarded. Switching to the auto camera should not throw, and the camera found should be the one under the rig.